When a reservation spans several nights or units, Frm17Reserva saves it with the price of just one. The stored total should be the per-unit price multiplied by the number reserved, so the reservation's value and any later billing or balance are correct.

Today the reservation handler reads rodapeValorTotal into valorTotal as-is. It hands that value, together with quantidade, to rr.ADICIONAR_UMA_RESERVA. The footer holds the price of one unit, a night, so a three-night booking is recorded at one night's worth. The quantity goes along as a separate argument, but nothing multiplies it in here. The fix is to multiply by quantidade at the point where the total is built. The footer keeps showing the unit price the user expects to see.

I still need to check that ADICIONAR_UMA_RESERVA does not already multiply by the quantity internally, or the total would be doubled up. I also need to confirm that quantidade is set before this point and is never zero. A test should reserve several units at a known price and check that the stored total equals price times quantity. It should also check that the advance, val, stays untouched.